Adding a connector to a group crashes if the connector id is missing. Also, when the group does not exist, the error message shows a blank name instead of the group name. Both cases should produce a clean, readable response for the user.

This action parses konnektorId with int.Parse before checking any input. If konnektorId is null or empty, it throws before the guard is reached. The guard itself uses &&, so it returns early only when both gruppenname and konnektorId are empty. If just one is missing, the code carries on: it either crashes on the parse or looks up a group with a null name. I'll change the guard to || and move the parse below it, so the early Ok() covers either value being missing. Text that isn't a number will still throw on int.Parse. That probably needs int.TryParse later, but I'll leave that alone for now.

The error message for the missing group interpolates kong. Inside that branch kong is always null, so the user sees an empty pair of quotes. It should use gruppenname. Tests should cover these cases: each parameter missing on its own returns Ok without an exception, and an unknown group redirects with a message that contains the name the user entered.